The protobuf message classes in the com.ralbevel.ee DTO and request namespaces are still bound to the AlviRel.ProtoBufNet serializer namespace. We want them to use the standard ProtoBuf namespace of protobuf-net instead, so the project can rely on the mainstream library. Field numbers, contract names and wire compatibility with peers must stay exactly as they are.

Right now ApplicationDiagnosticDataList imports AlviRel.ProtoBufNet. It implements AlviRel.ProtoBufNet.IExtensible and qualifies DataFormat and the explicit GetExtensionObject implementation through that namespace. The sibling message classes do the same, some through a using directive and some through fully global:: qualified names: ApplicationVisualization, StringList, StringPB and BytesPB. So the classes are tied to that namespace in every spot where they reference the serializer: attributes, the interface, IExtension and the Extensible helper. A swap that only changes the package would not compile. I'll swap the using directive to ProtoBuf and rewrite each qualified reference to ProtoBuf.*. This is a straight rename with no wrapper or alias, because the type names (ProtoContract, ProtoMember, IExtensible, IExtension, Extensible, DataFormat) are the same in both.

The contract has to stay intact. ApplicationDiagnosticDataList keeps field 2 and the name "applicationdiagnosticdataList". The list property stays get-only, so deserialization still appends into the existing list, and the extension object still carries unknown fields. Other files that reference AlviRel.ProtoBufNet, along with the project or package reference, probably need the same treatment, and that still needs a look. A test should round-trip an ApplicationDiagnosticDataList with several entries and check that the bytes are unchanged. It should also check that order is preserved, that an empty list writes nothing, and that unknown fields survive the round trip.